The AI's group-cure decision never fires when the required number of allied units only becomes in range after the last unit is counted. In that case the unit skips a cure it should cast. All qualifying units should count, and the cure should then trigger.

The loop over `m` runs for indices 0 to 2 of `mWuJiang`. Each pass first tries the branch that acts once enough units from the chosen side are within `mTargetRange` and then breaks. Otherwise the else-if checks whether `mWuJiang[m]` is alive and within `mTargetRange` of `mController.myWuJiang[j]`, and probably adds to `cureNum`. The first branch is tested before the counting. So if the count only reaches the threshold on the last unit, at `m == 2`, the loop ends before the first branch ever sees it, and the cure is lost.

I don't want to reorder the branches or duplicate the cast after the loop. Instead I'll let the loop run one extra pass, `m <= 3`, so the first branch can react to the final count. On that extra pass, `mWuJiang[3]` would be out of range. The else-if therefore needs an `m < 3` guard before it indexes the array.

I should check whether the first branch itself indexes `mWuJiang[m]`. If it does, it would also need guarding at `m == 3`.

A test should place all three allies within range, with a threshold that needs the third one, and check that the cure now triggers. It should also check that nothing fails on the extra pass.